The wrappers in AgentSeekingSystem and its nested job and handle types no longer build against the interop library we now reference. Every place that calls the IL2CPP runtime-invoke routine fails to compile: the OnUpdate, OnCreateForCompiler, __AssignQueries, __AssignHandles and Update wrappers, and the static GetFunctionPointer call. The file also has using directives that nothing in it needs. The wrappers must compile again and work as before: same native method, same unboxed arguments, and native exceptions still rethrown as managed ones. Until this builds, the systems cannot run at all.

Every wrapper in this file has the same shape. It declares an IntPtr for the exception, initialises it to default, and stackallocs a one-slot argument array. It fills that slot with the unboxed pointer to the SystemState. Then it calls IL2CPP.il2cpp_runtime_invoke with the unboxed `this`, since the system is a value type, and passes the exception slot by `ref`. Right after, Il2CppException.RaiseExceptionIfNecessary turns a non-zero exception pointer into a managed throw. GetFunctionPointer is the odd one out. It is static, so it passes IntPtr.Zero as the instance and a null argument array, then unboxes and dereferences the result to get the function address.

The build error comes from how the exception slot is passed. The il2cpp_runtime_invoke binding we compile against now probably declares its last parameter as `out IntPtr`. C# will not accept a `ref` argument for an `out` parameter, so every call site here fails. For the interop this changes nothing. The native side writes the exception pointer either way, and we only ever passed in a zero. So changing each call to pass `out exception` is enough, and the check that follows keeps working.

I could keep `ref` by going through some other invoke overload or a local shim over the native export. That would move away from the signature the library exposes and add something to maintain for no gain. I am leaving the `= default` initialisers in place. With `out` they are redundant but harmless, and they keep the code parallel with how the neighbouring files declare their exception locals. I am also not changing how arguments are marshalled. The state is still unboxed into the argument slot and the instance is still the unboxed payload, so the existing comments about the object header and boxed copies stay accurate.

While I am here, I am dropping the `AOT` and `Unity.Entities.Exposed` using directives. Nothing in this file uses either. They could also fail to resolve against our current references, which would block the build for a second reason. I need to check that removing them doesn't change overload or extension-method resolution anywhere in the file. The other usings stay untouched.

The call sites are spread across nesting levels, and I have to catch them all. There are the top-level OnUpdate, __AssignQueries and OnCreateForCompiler wrappers. There are also the copies inside the nested types, which use different indentation, and the static GetFunctionPointer path, which also assigns the return value. Missing even one keeps the build broken. The same pattern appears in other system wrappers: AgentSonarAvoidSystem, NavMeshBoundarySystem and the ProjectDawn.Navigation system. They need the same `ref`-to-`out` change and the same using cleanup. It is worth searching the whole project for any remaining `ref` passed to il2cpp_runtime_invoke.

The first check is simply that the project compiles with no call site left on `ref`. At runtime, a test should show that OnUpdate and OnCreateForCompiler still reach the native method with the right unboxed state. Where possible, it should also force a native-side exception and confirm that RaiseExceptionIfNecessary still surfaces it as a managed Il2CppException. That confirms the exception pointer still flows back through the new parameter mode. A smoke check on GetFunctionPointer should confirm it still returns a non-zero address.